The networking script reads badly and has one confusing callback name. The receive buffer and several comments misspell "receive". Some local names are misleading: the send arguments are called `test`, and the team number read from the duel-start packet sits in a variable named after chat authenticity. The socket types are fully qualified for no reason, and one line ends in a stray double semicolon. The menu handler for an outdated game version is named "GameNotUpDoDate". I want these cleaned up so the code is easier to follow and search, with no change in behaviour.

Right now `NetworkManager` holds its socket as `System.Net.Sockets.Socket` and reads each datagram into `hRecieveBuffer`, a 65536-byte buffer. It calls `BeginReceive` on that buffer in three places: after connecting, after copying a datagram out in `ReceiveUDPCallback`, and in the `SocketException` handler that re-arms the receive. The send path builds a `SocketAsyncEventArgs` named `test` inside a `using` block and passes it to `SendAsync`. The duel-start branch parses `stringResult[3]` into `chat_highest_authenticity_level` and stores it under the "team" PlayerPrefs key. When the version check fails and `menu` is not null, it calls `AlertManager.instance.PopAlert` with "Menu" and "GameNotUpDoDate".

None of this is a runtime bug. The problem is that the names mislead. The misspelled buffer name makes searching for "receive" miss it. `test` sounds like leftover debug code. A variable about chat authenticity that is saved as "team" invites someone to "fix" the wrong thing. The file already uses `SocketFlags` and `SocketAsyncEventArgs` without qualification, so the `System.Net.Sockets` namespace must already be imported and the full qualification adds nothing. Shortening the socket field to `Socket` and dropping the qualifier in the `using` statement is therefore a pure simplification.

The renames I'm choosing follow what each value actually is. The buffer becomes `hReceiveBuffer`, keeping the `h` prefix used elsewhere. The send arguments become `send_args`. The parsed integer becomes `team`, matching its PlayerPrefs key. I'll fix "recieve" in the comments, including the one explaining why the datagram is copied out before the buffer is reused, because those comments will name the new field. I'll also remove the stray semicolon in `GetSha`. The buffer is a private field, so only this class touches it. I'll still make sure all three `BeginReceive` calls and the `Buffer.BlockCopy` move together; a missed one would fail to compile rather than misbehave.

The callback rename carries the only real risk. "GameNotUpDoDate" is passed to `PopAlert` as a string alongside "Menu". It is probably resolved by name on the Menu object, by message or reflection, so the compiler won't catch a mismatch. I have to rename the public method in `Menu` to `GameNotUpToDate` in the same step and change the string here to match exactly. Otherwise the alert would show, but its dismissal would silently fail to re-enable the buttons and reopen the lobby socket. Other places may still refer to the old name and need a look: other `PopAlert` calls, the `GameplayManager` branch of this check, and any inspector-wired UI events in scenes.

I'm deliberately not touching behaviour. The buffer size, the order of saving the datagram before re-arming the receive, the `OperationAborted` filter, the disposal of the send args, and the "team" key all stay as they are. Folding in any behavioural fix would make a rename-only cleanup harder to review and to revert.

For testing there is little to pin beyond "nothing changed." The useful check is the version-mismatch path. Forcing the outdated-version response while the menu is loaded should produce the alert, and dismissing it should still invoke the Menu handler, enabling buttons and running the short intro as its comment describes. Separately, a normal connect and duel start should still deliver datagrams through the renamed buffer and store the parsed team number under "team".